The P/Invoke declaration for IOPMAssertionCreateWithName names its third parameter plain "name". That doesn't say what the string is for, and it doesn't match the doc comment or the Apple naming. Rename the parameter so callers and readers see it is the assertion's name. Behaviour stays the same.

IOPMAssertionCreateWithName is declared with LibraryImport against the IOKit library. It takes an assertion type, a level, a name pointer and an out assertion ID. The third parameter is just called "name", which is vague next to assertionType, assertionLevel and assertionId. Renaming it to assertionName makes the four read consistently. It also matches the native function's own wording, where the string names the assertion for power-management tooling. The marshalled signature doesn't change: type, order and nint marshalling stay the same, and the entry point is untouched. So the native ABI is not affected.

Parameter names are part of the C# surface, so any caller passing this argument by name ("name:") will stop compiling. I need to search the project for named-argument uses and update them. Positional callers need nothing. The doc comment above may mention the parameter and should be checked too. A test adds little here; the build itself confirms no named call sites are left.